Each site test class carries its own copy of the same helpers: one that reads a page's body as a string, one that signs in as the fixture's user and asserts access, and often the list of clean-up deletes run in reverse when a test ends. The copies have already drifted; some trim the login answer and this dependency test class does not. Reading a page and signing in should live in one place on the served-site fixture, so that all test classes, this one included, share the same behaviour and each new test class does not re-copy boilerplate.

This class signs in through its own SignIn, which builds a CookieContainer and asserts that reading Login.aspx with ServedSiteFixture.UserName and Password gives {"access":true}. It then goes through a local Read for every action page: the operating root, OperationAction's show, and the DependencyAction calls that show, save, add and delete a dependency. The one place it needs the raw response, the second adddependency call, it already uses site.Get directly. Other classes such as AreaSiteTests and MachinePagesSiteTests hold near-copies of the same Read and LogIn, and theirs trim the login answer while this one does not.

The fixture is what every such class already receives, and it owns Get, UserName and Password, so I move sign-in there as a public LogIn and point page reads at site.Read. I keep SignIn here as a thin wrapper over site.LogIn(), so the test bodies that call it stay unchanged. The class's private Read probably goes away once nothing here calls it. I still need to check whether it also keeps its own list of clean-up deletes that the new shared base class for that job should replace.

The fixture's LogIn compares the answer without trimming, which matches what this class did but not what the other classes did. I need to confirm that the login page answers with exactly {"access":true}. Otherwise those classes would start failing at sign-in. The dependency tests themselves should still pin down the same things: show reports "enabled" with startup true, save, add, the repeated add through site.Get, and delete all act on the single dependency that EnumerateServerDependency returns. The operating root's answer should still carry "isshowrelation":true, with data-flag on its link.